Battle logic has no way to take a square root of a fixed-point number, so lengths and distances on the battlefield plane cannot be computed without doubles. That breaks same-seed determinism between client and server. Clamping a fixed-point value and writing float constants like 1.5 where one is expected are also awkward today.

Fix64 now offers an implicit conversion from int, a New factory and the arithmetic operators, but it has no square root, no clamp and no conversion from float. The new vector type needs a planar length, and unit placement wants to write fractional spacings such as 1.5 directly. Routing a root through Math.Sqrt on doubles would bring in platform rounding, so the battle could differ between client and server. I compute the root on the raw integer instead. Since sqrt(raw / 2^32) · 2^32 equals sqrt(raw · 2^32), I shift raw left by FRACTIONAL_BITS into an Int128, because that shift overflows a long. Then I run integer Newton's method, which gives the floor root, exact to the last fraction bit. The result always fits back into a long.

A raw value of zero or below returns zero, not an error. The float conversion just forwards to the existing New(float), so it is meant for constants. Clamp assumes min is at most max. Tests should pin exact roots (4 gives 2, 2.25 gives 1.5), floor rounding on non-squares, zero for negatives, no overflow near the top of the range, and a planar length of 5 for (3, 4).